Validating this element flags a missing Opt entry as an error, so documents that simply leave Opt out fail validation. Opt should be treated as optional: its absence should not be reported, while T stays required and a present Opt is still checked.

Right now GetRequiredEntries keeps the base requirements and appends two keys, T and Opt. Its comment says Validate reports both as missing when absent. The Opt block in Validate also reports the entry itself: it calls ReportMissingRequiredEntry when EntryOpt is null, and its comment notes that Opt is listed as required. So Opt is marked required in two places, and both have to go. If I fix only one, the required list and the validation would disagree, and depending on how the list is used elsewhere (which I still need to check), Opt would probably still be flagged.

I'll drop the Opt key from the array in GetRequiredEntries so only T is added, and remove the null-check report in the Opt block. I'll also rewrite both comments so they no longer say Opt is required. When Opt is present, nothing changes: the loop still validates each non-null item. A test should cover three cases. An element without Opt should produce no missing-entry report for Opt. An element without T should still report T as missing. A present Opt with a bad item should still be flagged.